The TIFF page operations (rotate, delete, move) ignore the status returned by each imaging call. When a step fails, for example because the temporary output file cannot be written, the method still deletes the original file and reports success. The user loses the document without any error. A failed rotate, delete or move should return false, set LastErrorMessage and leave the original file untouched. Split should also fail cleanly when there is no page after the split point. Along the way, image handles and bitmaps that currently stay in memory on some paths should be released.

In RotatePage, DeletePage and MovePage the code opens the file with TiffCreateMultiPageFromFile and runs the page operation (TiffSelectPage plus RotateAngle, TiffDeletePage, or TiffSwapPages). It saves to newFilePath and releases the handle, assigning each GdPictureStatus to `state` and never reading it. It then deletes the original and, probably, moves the new file into its place. If the save fails, nothing stops the File.Delete(filename), so the original is removed even though no replacement was written. The existing comment in RotatePage says as much. The status variable is also last overwritten by ReleaseGdPictureImage, so checking it only at the end would test the wrong call.

The fix is to gate each step on the previous one. Each later call runs only while `state` is OK, and ReleaseGdPictureImage is called unconditionally without touching `state`, so the handle is always freed and the file unlocked. After that, I throw with a message carrying the failed status, e.g. "Rotating the page failed: " plus the state. The throw comes before File.Delete, so the original stays as it was. I throw rather than return false directly because these methods already report errors through a catch that fills LastErrorMessage and returns false. Throwing keeps one error path. I prefer this to wrapping each call in its own if/else with early returns, which would duplicate the release call at each exit. In RotatePage the TiffSelectPage status now gates RotateAngle too, so a bad page number stops the operation instead of rotating whatever page is current.

Split has the same weakness. The comment says splitAtPageNo must be below the page count, but a failed TiffSelectPage is ignored, and the code goes on cloning and saving whatever page is selected as the second file. I check its status and throw "No page after the split page", which the surrounding handler turns into a false return. I am updating the comment to say so. In the single-page branch, the handle opened for the input is never released before the "Input not a multipage tiff" exception. I release it there first so the file is not left locked.

A smaller leak is in the method that saves through a Bitmap and then closes and releases `img`. The Bitmap itself is never disposed and only the GC.Collect call tidies up after it, so I dispose it explicitly. Related fixes in the PDF helper (closing documents, disposing bitmaps) and in the mail helper (disposing the old MailMessage before replacing it) follow the same idea of releasing what is opened.

On edge cases, a save that fails partway may leave something at newFilePath. I am not handling that here; what matters is that the original survives. MovePage with invalid page numbers now fails at TiffSwapPages instead of saving an unchanged copy. DeletePage on an out-of-range page likewise reports an error. I still need to look at whether callers relied on these returning true regardless.

The test should force the save to fail deterministically. Creating a directory where the temporary file goes (the test uses in_temp.tif) does that without mocking the library. I make a two-page TIFF and assert that RotatePage returns false with a non-empty LastErrorMessage, and that the page sizes are unchanged. I then assert that MovePage returns false and leaves the page sizes unchanged, since the same blocked path makes its save fail too.